Several UI test classes each carry their own private reflection helper for raising a control's protected On… events, and the copies differ slightly. They should all use one shared test helper for simulated user input. That keeps behaviour consistent, stops the copies drifting further apart, and makes new UI tests easier to write.

In the HoEtuHen tests, a private Shared Raise looks up a protected method by name, with the exact parameter type of the event args, invokes it on the grid, and then calls Dialogs.Pump. Other test classes keep similar copies. The SLMlinks one looks the method up on GetType(Control) and does not pump. The ValraLin one looks it up the same way. SLMlinks also has its own Drop. Lookups done on Control cannot find overloads that only exist on subclasses, such as DataGridView's OnCellClick. So the typed lookup is the one to share, in a public module that every test class can reach.

The shared Raise should not pump. Otherwise every caller that pumps on purpose, or does not want to, would change behaviour. So in this file ClickRow and Key call Dialogs.Pump themselves after Raise, which keeps their timing as it is now. The System.Reflection import then goes away here. The shared Drop should raise DragEnter before DragDrop, the way a real drag does. The existing tests that use ClickRow and Key should pass unchanged, and those that use Drop should pass with only the list view passed in place of the form, which shows nothing regressed.